The audio settings method that reloads the FMOD audio system is named as though it were a coroutine, but it runs synchronously. Its doc comment has to say "despite the name" to explain this. Callers are misled about its behaviour, so the name should state what the method actually does.

Right now `ReloadAudioSystemCoroutine` looks up the FMOD `RuntimeManager` through `Resources.FindObjectsOfTypeAll`, does nothing if none exists, and otherwise reloads the audio system in place. It returns void, and its summary admits it runs synchronously despite its name. Someone reading a call site could think it needs `StartCoroutine` or that it yields. The menu caller already waits a frame on its own before playing music, which shows the timing concern belongs to the caller and not to this method. The fix is to rename it to `ReloadAudioSystem`. I won't turn it into a real coroutine, because that would change the timing at every call site.

The internal call made when the speaker mode differs from the chosen surround mode has to be renamed, and so does the call in the main menu code. The doc comment should then just say it runs synchronously. The behaviour stays exactly the same, so there is nothing new to test. It is enough to check that the project compiles and that no other references to the old name are left, which still needs a search across the project.